The delivery statistics routine that feeds the weight and gradation tooltips returns an unnamed four-part tuple that mixes the two summary texts with the two tables of grid rows. Callers have to pick the parts apart by position. The element types also claim non-nullable strings in columns that are filled with null, which causes nullable warnings. I want a result where the two texts and the grid data are clearly named and grouped, with honest nullability. Member and delivery screens can then compute the data in the background and build the tooltips on the UI thread.

Today GetStatistics aggregates the delivery parts in a single grouped query. It formats a weight text and, when min and max exist, a min/avg/max gradation text. It also fills two lists of rows. The weight list always gets a "Menge" row whose second and third columns are null, and the gradation list gets a "Gradation" row with a null last column. The tuple types still declare those columns as plain string, so the nulls go against the declared types. The return order is text, rows, text, rows, and nothing is named, so a caller that wants only the grid data for a tooltip has to index into the tuple.

I am renaming the method to GenerateToolTipData, since the result is raw data meant for a tooltip. It will return WeightText, GradationText and a nested GridData pair with named Weight and Gradation members. The label columns become string?. Grouping the two grid arrays lets a background task pass GridData on as one unit, and callers can hand its Weight and Gradation members separately to GenerateToolTip on the dispatcher thread. That call changes to take two arrays. MemberService is one caller that changes, and other callers of the old name still need a look. The ScottPlot usings in this file look unused, so they go.

Both return paths must use the new shape, including the early exit when min or max is null because there are no parts. A test should pin down the empty case: zero weight text, gradation text "-", a single "Menge" weight row, and an empty gradation array. It should also check that a non-empty query yields the same texts and rows as before the rename.